On the leaderboard, the per-player row features meant for the current period appear on the wrong tab. The crown on the top three ranks, the reward display for ranked players, the claim button, the score lock after the leaderboard ends, and the automatic grant of an unclaimed reward when a row is torn down all belong to the current tab. Today they trigger on the general tab instead. Players see crowns and claimable rewards next to the wrong standings, and on the current tab they cannot claim what they earned. These features should follow the current tab only.

Every tab-dependent check in this row panel compares `lbPlayerModel.tabState` against `LeaderboardScreen.TAB_STATE.GENERAL`. That covers the crown block in the colour-map loop, the reward block (guarded by `!isStickyPanel`, a non-JACK rank, a positive `coinReward` or `xpReward`, and a non-null `CurrentLeaderboard`), the alert-box variant of that block, `SetClaimButton`, `SetLockIcon`, and the late check that grants a still-unclaimed reward. The comments beside them say something else. The crown comment says it is "shown only on the current tab". The matching panel elsewhere describes the score lock as showing on the current tab. The code and its stated intent disagree, and the comments describe what players should see.

The cause is one wrong enum value, repeated. Because every check uses the same wrong tab, all the current-period features move together onto the general tab. Nothing else in the conditions looks wrong. The rank limits, reward thresholds, leaderboard-state and bucket-id checks are fine. So I keep every other clause exactly as it is and change only the tab each check compares against, to the current tab.

I considered pulling the tab test into one helper so this cannot drift again. With six call sites that has some appeal, but it adds a new name for one comparison and makes this fix harder to review beside the sibling panel. That sibling gets the same correction, and its enum member is spelled `LB_TAB_CURRENT` rather than `CURRENT`. I should check how those two `TAB_STATE` references resolve, since the names differ. I am not assuming they are the same type. Keeping each check inline and replacing only the enum member keeps both panels easy to compare.

Some edge cases are worth thinking through. `SetClaimButton` and `SetLockIcon` read `LeaderboardDataManager.CurrentLeaderboard.State` without a null check; the code's own comment says so for `SetClaimButton`. Short-circuit evaluation reaches that read only once the tab test passes. So after the fix, the read happens for current-tab rows instead of general-tab rows. Current-tab rows are probably the ones most often shown while the leaderboard is loading or just ended. A null leaderboard would now surface there, and that deserves a look. The crown test `rank <= LB_PLAYER_RANK.THIRD` depends on the enum listing the top three first. That is unchanged, but a test should confirm it. The claim check compares `refId` with `UserWrapper.RefId`, while the late grant compares with `UserWrapper.SyncId`. I am not touching that here, but it is worth verifying separately.

Besides the sibling panel, anything else that builds `lbPlayerModel.tabState` or branches on the general tab for these features probably needs the same review. That includes the screen that assigns tab states to the models and the other files changing alongside this one. If the screen assigns tabs the way I expect, this fix is enough. If not, the rows would still look wrong for a different reason.

Tests should build row models with each tab state and assert several things. With an ACE rank on the current tab the crown is active, and on the general tab it is hidden. The reward and claim button appear for an eligible own row only on the current tab, after the leaderboard is inactive, with a bucket id and the reward not yet claimed. The score lock follows the same current-tab rule. The teardown grant fires only for current-tab rows and never for sticky panels or JACK ranks.